The synchronisation code in the main form no longer builds against the current version of the ordering client library. The operation codes it sets on each request (downloading GL and stock kartela, sending orders and invoices, inventory transactions, receipts and visits) now have different names. Other forms that test, cancel and sign orders have the same problem. I want every sync path to build again and to send the same kind of request to the server as before. A wrong operation code here would silently post an order as an invoice, or post a receipt as something else.

Every sync routine in this form builds a cISHOP1 request, sets ResellerId and the dataset, and picks an OrderHowTo value before calling ExecuteSync. The kartela download chooses between Ktllg and Kst depending on whether the sync is GetG11 (the "G1100" update date) or the stock one ("S8000"). The order upload picks OrderHeader when DOCID is 0 and InvoiceMulti otherwise. The remaining routines use Inventory, Receipts and Visits. None of these names match what the library exposes now, so each assignment has to move to the renamed member. No other logic in the form needs to change.

The mapping is mostly one-to-one. Ktllg becomes GetGLKartela, Kst becomes GetStockKartela, Inventory becomes Transactions, Receipts becomes Receipt and Visits becomes Visit. The order upload is the part that needs care. A document with DOCID 0 is a plain order, and I map it to Backorder. Anything else is an invoice, and I map it to Invoicing. I considered mapping the non-zero case to some "multi" variant, but Invoicing is what the invoice-cancel path elsewhere now uses too. I still need to confirm against the library that Backorder really is the server's "queue as an order" behaviour for the header case.

The rename is not local to this file. The order form needs TestOnly and CancelOrder, and its cancel-invoice flag becomes Invoicing. The signing code uses GetSignature. The order-sending logic's Both, Direct and BackOrder become AllOrNothing, Available and Backorder, and those comparisons must stay paired exactly as they were. One form still imports the old controls namespace and has to switch to com.bratanix.IncaControls. This form gains a using for of_license and the alias iADO for ServerQueryClient. The alias is probably so the code can refer to the query client the same way the new table-download helper does. I should check what in this form relies on it.

A test should fix, for each routine, which operation code ends up on the request. GetG11 must send the GL kartela code and the other sync type the stock one. A DOCID of 0 must send Backorder and a non-zero DOCID must send Invoicing. Transactions, receipts and visits must each carry their own code. After a successful response, the mark-as-sent calls should still fire: receipts marked via MarkReceiptAsSent and visits via MarkVisitsAsSent.